When a new key is added to the dictionary and the list already holds two or more triples, the rule engine takes the Y and Z values from the second triple instead of the most recent one. Both places that build these entries should use the newest triple's Y,Z so results reflect the latest data.

In both places where a new key goes into `dictionary`, the `list.Count >= 6` branch hard-codes `list[4]` and `list[5]`. The list is laid out as consecutive X,Y,Z triples, so those indices are the Y,Z of the second triple. A comment in the first spot even calls this out as "not of the newest one". With exactly two triples this happens to be the newest, but at three or more the stored pair is stale. The fix is to index from the end with `list[list.Count - 2]` and `list[list.Count - 1]`. If the list really holds whole triples, those are always the last triple's Y and Z, whatever the count.

I'm changing both call sites the same way and rewriting the comment. The other branches stay as they are. This assumes the list length is always a multiple of three; if a partial triple can be present, indexing from the end would pick the wrong values, so that needs a look. A test should use three or more triples and check that the new key gets the last triple's Y,Z. A second case with exactly two triples should show the result is the same as before.